The designer-generated setup code for the converter forms builds its colours with `Color.FromArgb`, and every component is wrapped in a `(System.Byte)` cast. The lines are noisy and hard to read, and they make small colour edits error-prone. The colours on FormC2, meaning the cmdxClear button states, the help text box and the form background, should be written as plain integer RGB values. The sibling FormC3 should get the same cleanup. Nothing should look or behave differently at runtime.

Right now InitializeComponent sets several colours through `System.Drawing.Color.FromArgb(((System.Byte)(r)), ((System.Byte)(g)), ((System.Byte)(b)))`. On FormC2 these are cmdxClear's ActiveForeColor, BackColor and DisabledBackColor (255, 192, 192), txtHelp's BackColor (224, 224, 224) and the form's own BackColor (255, 192, 192). The byte casts add nothing. Each value is a literal inside 0–255, and the three-argument `FromArgb` overload takes `int` anyway, so every byte just widens back to an int. What's left is parenthesis clutter that hides the numbers.

I'll write each call as `FromArgb(r, g, b)` with the same literals. I'm deliberately not moving to named colours or `SystemColors`. 224, 224, 224 is close to some named greys but isn't guaranteed to match one exactly, and the pinks have no exact named equivalent. Keeping the explicit RGB triples is the only rewrite that is certainly pixel-identical. The overload choice stays the same: three integers still resolve to the RGB overload with alpha 255, not the single-int ARGB one. Because every value is in range, the int overload won't throw at runtime. This form lives in a designer region, so I should check afterwards that the designer still opens it and doesn't regenerate the casts. Properties I'm not touching, like ActiveBackColor (ControlText) and the Tahoma font, stay as they are.

FormC3 has the same pattern: txtHelp at 224, 224, 224 and the form BackColor at 192, 192, 255. I'll clean it in the same pass so the forms stay consistent. Other forms in the project probably carry the same casts and are worth a look. A test, or just a quick check, should confirm that each control's resulting Color has the same R, G, B and A values as before.